Battle zone setup only reads home-buff markers, start cameras and drop-return orbs for two teams, because the count is hard-coded in three places. Any zone built for more teams either throws when it meets a higher-numbered marker or silently ignores the extra teams. The team count should come from the project's single maximum-teams setting, so zones with more teams load correctly.

Today GveBattleZone sizes the buffs array and the cameras array at 2, and the drop-return loop runs iTeam from 0 while iTeam < 2. The comment already notes that a team number above 1 throws. So a marker such as a buff or camera for team 2 would index past the end of the array. The drop-return loop would never look up DropReturnOrb2 or higher at all. The root cause is the literal 2 repeated three times rather than one shared limit. The class already has a MaxNTeams value, probably a constant, so I'll size both arrays with it and bound the loop by it. That keeps all three in step without adding a new setting.

Edge cases: teams with no marker still get Vector3.zero or a null camera slot, so StartCameraPositions grows to MaxNTeams entries with possible nulls. Callers that assume length 2 need a look. The drop-return loop now calls FindChild for every team up to MaxNTeams, so GveDropReturn.Init has to cope with a missing orb, or zones must supply one per team. A test should load a zone with a marker for the highest team index and check that it lands in the right slot without throwing.